When a Thyone-I user setting is written from the form, every setting's numeric index is typed in by hand, even though the chosen setting already identifies it. The two copies can drift apart: a renumbered or added setting, or a wrong literal, quietly writes the wrong setting on the module. The index sent should always follow the setting the user picked, with a single source of truth. For every setting that exists today, the packets must stay byte-for-byte the same. The buffer used for the UART mode setting is also misleadingly named after UART config.

The method switches on the selected `thyone_1.userSettings` value. Each case builds a small byte array from the combo box or text box, runs its range or format checks, and then calls `thyone_1.getUserSettingSet` with a literal index: 4 for UART config, 5 for UART mode, 6 for the transparent timeout, and so on up to 32 for MODULE_MODE. The literals do not follow case order. CONFIGFLAGS uses 30 and MAC_DOUBLEPACKETCLEARTIME 31, both sitting between cases that use 10 and 11, and RF_REPEATER_THRESHOLD uses 29, sitting between cases that use 11 and 12. Nothing ties any literal to the enum member it belongs to.

The problem is that duplication. The enum member already names the setting, and a separate hand-typed number says which setting gets written. If someone edits the enum, or mistypes a literal in a new case, the UI will validate one setting and send another, and no compile-time check catches it. I want the index to come from `chosenUserSetting` itself, cast to `byte`, so the case label and the transmitted index cannot disagree.

This depends on the enum's underlying values matching the protocol indices. I still need to check the `userSettings` declaration in `thyone_1`. If its members are explicitly numbered 4, 5, 6 and so on, exactly matching the literals used today, the cast gives identical packets. If any member relies on implicit numbering, or the order differs (for example the 29–32 group), I must fix the enum first. Otherwise this refactor would silently change what gets written. I also need to confirm that `chosenUserSetting` is the value the switch dispatches on and has the enum type. All values fit in a byte, so the cast is harmless.

One alternative is a lookup table from enum member to index, but that just moves the duplication somewhere else. Another is to call `getUserSettingSet` once after the switch and have each case only produce the parameter bytes. That is tidier, but it changes the control flow of every case, including the UART_TRANSP_ETX branch that picks its bytes in more than one way and the Thyone-e guards that throw. I prefer to keep each case's structure and replace only the index argument, so the change is mechanical and easy to review. While I'm in the UART_MODE case I'll rename `byteToSetUartConfig` to `byteToSetUartMode`. It currently carries the UART config name although it holds the mode, which is confusing next to the actual UART_CONFIG case.

Everything else stays as it is: the validation messages, the Thyone-e restrictions on RF profile, TX power, CCA mode and threshold, the sbyte-to-byte copy for the repeater threshold, and the default case that throws "Invalid user setting". Each case is used only when `chosenUserSetting` matches its label, so passing `chosenUserSetting` is the same as passing that label. There is no path where an unexpected value reaches `getUserSettingSet`.

A test should loop over every settable `userSettings` member, build a valid parameter for each, and check that the index byte in the returned packet equals both the enum's numeric value and the literal used today (4, 5, 6, 7, 8, 9, 10, 31, 30, 11, 29, 12, 16, 17, 18, 19, 20, 21, 22, 23, 24, 25, 26, 27, 28, 32 in case order). Comparing whole packets against ones captured beforehand would confirm they are identical. It should also confirm that the Thyone-e rejections and invalid-value exceptions still fire before any packet is built.